When a cinematic's Initials name a BackGroundPrefab that fails to load, the cinematic breaks. The node still tries to parent and position a background object that is null, or one left over from an earlier play. A missing backdrop should only mean no backdrop. The Initials' own entity actions should still run, and the cinematic should end normally so playback is not left stuck.

In TGCInitialsNode, when BackGroundPrefab is set, the node loads it through TGLoader.Load. It only instantiates BackgroundObject if the prefab came back. After that, it always sets BackgroundObject's parent to the manager's CinematicRoot and zeroes its localPosition, whether or not the load worked. A comment even notes that BackgroundObject is then null or stale. On a first play with a missing prefab, that dereference probably throws, and the node never goes on to its entities. On a later play it would instead move an old background. The fix is to put the parenting and positioning inside the same `if (Prefab)` block, so they only touch an object we just created. I prefer this to a null check on BackgroundObject, because that check would still let a stale object from an earlier play be moved.

The test writes a cinematic whose Initials point at a background prefab that doesn't exist. It adds a Camera entity that sets itself inactive, and a MainCamera under a rig. After a few frames, the test checks that the rig is inactive, which proves the entity actions ran. It also checks that TGCinematic.isPlaying is false, which proves the cinematic ended.